The interop structs for the native SNMP++ types carry opaque short names such as `he`, `std.gw` and `std.gv`. That makes the interop layer and its tests hard to read and review. Each native struct should have a name that says what it holds: a target list, a Pdu holder, a Vb holder, a string, and so on. Code that uses these structs, the session tests included, should use those names too.

Right now the session tests build a target list by allocating 112 bytes and passing them through `TargetListCtor` as an `he*`. They also declare the Pdu and Vb owning holders as `std.gw` and `std.gv`. These names say nothing about the native layout they stand for. The struct declarations are being renamed to descriptive names: `TargetList`, `AddressList`, `UdpAddressList`, `std.PduHolder`, `std.VbHolder`, `std.basic_string`, `std.CharHolder`, and the various address and target holders. Every use of those names has to follow, including the `Module1` helper signatures, the wrapper classes and these tests.

This is a rename only. Sizes, offsets and allocation counts such as `@new(112U)` and `@new(36U)` stay as they are. Nothing changes at runtime, so the existing tests serve as the check. They must still compile against the new names and pass unchanged. Other files that still use the old short names probably need a look, because any one that is missed will fail the build.